Three admin features misbehave. Filtering pages by date returns pages whose titles contain the date string rather than pages published on that day. Deleting comments returns a list that still includes the comments just deleted. The comment list shows each comment's post body as its message instead of the comment text.

In GetPageByDate, I already parse the incoming string into `datetime`, but then I pass the raw `date` string to `_PageService.Search`. That selects the string overload, which matches on `Title.Contains`, so the date filter is really a title search. Passing `datetime` picks the DateTime overload, which compares `PageDate.Date` to `date.Date`. That is the intended behaviour and needs no new service method. DeleteComment calls `GetCommentValue` before `_CommentServices.Delete(...).Wait()`, so the returned snapshot is stale. Moving the read to after the delete fixes this.

In the comment projection, `Message` is built from `x.Post.Content`. It should use the comment's own `x.Content`, and the 150-character truncation with the "...." suffix stays. A null `Content` would throw on `.Length`, and probably the old code had the same risk with the post body. Tests should check three things: a date search returns only pages from that calendar day, a delete result no longer contains the deleted ids, and a comment message longer than 150 characters is truncated from the comment text.